Several model and data-model source files carry using directives for namespaces they no longer reference, such as the Hud, Stats, ViewModel and StatCalculation namespaces. These stale imports tie the model layer to unrelated areas and hide what each file really depends on. They should be removed, and the code should behave exactly as before.

This file imports a run of ZenreVex.Model subnamespaces: Collections, Hud and its Appearance, Session and Utils children, Stats and Stats.StatInfo. It also declares a StatInfo alias. I believe none of these names are used inside the ZenreVex.Model namespace block any more, so the directives are dead weight. They suggest a coupling to the Hud and stats code that probably no longer exists. I'm keeping System, System.Collections.Generic, System.Linq, ZenreVex.Common, Model.Interfaces, JetBrains.Annotations, ProtoBuf and Model.Helpers, because the remaining code still depends on them.

I'm doing the same cleanup in the sibling model and data-model files, whose ViewModel, StatCalculation, Store and PropertyChanged imports are also unused. The main risk is an extension method or attribute that resolves only through a removed namespace. With the StatInfo alias gone, any surviving StatInfo reference could also bind to a different type or stop compiling. So a full build is the real check, and existing serialization tests should still pass without any change in behavior.